The search control checks for a missing AboveApp twice: once in the control setup and again inside the routine that builds the search location menu. The app-less case should be handled in one visible place, so the menu-building routine can assume an app and its localizer exist.

Right now InitControls calls InitLookupEdit and then InitSearchLocations, and only after that returns early when _app is null. InitSearchLocations has its own "_app == null" guard at the top, because it reads _app.Localizer straight away. So when there is no app, the menu-building routine is called and quietly does nothing. The comment in InitControls also talks only about the stored search location, options and keywords, which hides the fact that the search locations themselves are skipped too.

I plan to move the InitSearchLocations call below the existing null check in InitControls and drop the guard inside InitSearchLocations. Then the one early return covers everything that needs an app, and the comment can say the search locations are skipped as well. With no app, the result stays the same: no location menu is built, and InitLookupEdit still runs first. The risk is any other caller of InitSearchLocations, which would lose the guard. I still need to check for those. A test should confirm that building the control without an app does not throw, and that with an app the location menu is filled and the stored selection is restored.